Changing a track's volume during playback misbehaves when several tracks share a MIDI channel or a channel never sends a volume controller. A track that shares its channel with the track carrying control change 7 does not pick up that value. A track whose channel has no control change 7 is treated as volume 0. Every track's volume change should scale the channel's actual CC7 value, with 100 as the default.

In the playback loop, `playinfo.TrackVolume` starts with 0 for every track. When a control change 7 arrives on track t, the code walks `this._music.MusicTracks` looking for tracks on the same channel. But it always writes `midiinfo.Data[1]` into `TrackVolume[t]`, so the other matching tracks never receive the value. The `foreach` already yields each matching `item`, so the right slot is `MusicTracks.IndexOf(item)`. Converting the loop to an indexed `for` would also work, but taking the index of the item keeps the change small. A track's channel volume should be 100 until a CC7 says otherwise, since that is the value the player treats as unscaled. So the initial entry becomes 100 instead of 0. The volume setter probably scales this stored value by the track's percentage. With 0 it would always send silence.

The test should use three tracks. Tracks 1 and 2 share channel 0, and track 1 carries CC7 80. Track 3 is on channel 1 with no CC7. Setting track 1 to 50 should send CC7 40 on channel 0. I'll wait for that message before setting track 2 to 40, which should send 32 on channel 0. Track 3 at 30 should send 30 on channel 1, which checks the default of 100. The final assertion then pins down the full message order, including the note-offs.